An enemy that is fighting stops fighting as soon as it touches an allied enemy at full health. It drops its attack target and walks on through the minion or player it was fighting. So a second walker that arrives at the player alongside the first makes the first one walk on, and only one of them strikes. A full-health ally has nothing to be healed. Touching one should leave the enemy's fight and its pending heals alone, so that units bunched together all keep fighting where they stand.

The fault is in how an enemy reacts to touching another "Enemy" or "Obstacle_E" whose `HP_heal` is 0. If `HealList` has entries, it calls `RemoveAt(0)`, which drops the oldest heal entry even when that entry is not the unit just touched. If the list is empty, it clears `Target_Attack` and sets `moving = true` with no check on whether it is in the middle of an attack. So a unit meleeing a minion or the player, with an ally pressed against its back, drops its target and walks on through. The same `RemoveAt(0)` and unconditional return to walking appear again further down, in the branch that handles a single `item`. Both places need the same fix.

My fix is to remove exactly the full-health unit (`Remove(healTarget)` and `Remove(item)`) and, if entries remain, point `Target_Heal` at `HealList[0]`, so the heal target never refers to a dropped unit while entries remain. The fallback to walking then runs only when `Target_Attack` is null. I am not resetting the attack state on every full-health touch, because an ally touching a fighting unit gives no reason to stop fighting.

For tests, I add one where an enemy melees a stationary minion while a stationary full-health ally sits beside it. Once the minion has taken damage, the enemy should still be attacking, not moving, still targeting the minion, and still at x 9.9 to 10. The existing walker test changes too. Two walkers should now stop at the player together, both attack it, and deal 2 × 20 × 0.9 damage at once.